When a material is deleted from the materials archive, its stock movements stay in storage, orphaned under a code that no longer exists. Deleting a material should also remove its movements, so that stale records don't linger or show up against a later material.

In the delete branch of Archivio, the code asks for confirmation, switches to the wait cursor, removes RowMateriali from GestioneMateriali.dtArchivio and calls SaveTable. Nothing touches the movements kept by Configurazioni.MaterialiMovimenti. Those records are keyed by the material's Codice, so they outlive the material. I take the code from RowMateriali.Item("Codice") and ask MaterialiMovimenti, with the current ConfigurazioniSoftware, to delete everything for that code. The call has to come before Rows.Remove, because once the row is removed I can no longer read its Codice.

Cascading in the data layer keeps the form from knowing how movements are stored. If MaterialiMovimenti has no DeleteForMateriale yet, it needs one. It should do nothing for a material that has no movements. A test should create a material with movements, delete it through the form and check that no movements remain for that code. It should also check that another material's movements are left alone.